The VIP paged query gives the wrong pages. The end of the requested range is ignored, so callers get results that do not match the range they asked for. The sort value passed from the client is also placed straight into the query text, so odd values can break the query. Paging should honour both bounds, and only plain column names should be accepted for sorting.

In the paged query method, the stored-procedure parameters are built from `beginPosition` and `endPosition`, but `@endPosition` is currently filled from `beginPosition`. Both bounds end up equal, so the window in the `ret` CTE is collapsed or wrong. The fix is to read `endPosition` with the same rule already used for the start: its value as a string when present, "0" otherwise. Separately, `finalSortingString` takes any non-empty `sort` and formats it into `ROW_NUMBER() OVER(ORDER BY {2} {3})`. Free text there can produce an invalid statement.

I could validate `sort` against a list of known column names. That would need a list kept in step with `GetSqlString`, which builds the query elsewhere. A character check is smaller: accept `sort` only if every character is a letter, digit or underscore, and otherwise keep `defaultSortString`. I need `System.Linq` for `All`. The trade-off is that dotted, bracketed or comma-separated sorts now fall back to the default, so I should check whether any caller sends those. The direction argument in `{3}` probably needs a look too. Tests should check that `@endPosition` carries `endPosition`, that a plain column name is used as the sort, and that a value with spaces or symbols falls back to the default sort.